When the user credentials folder changes, any user entry that had been overriding a read-only built-in credential disappears, and the built-in one is not brought back. Deleting a credential when no user folder is set should also work without failing.

When the folder is switched, the loop over a copy of `entries` drops every entry that is not `IsReadonly`. Some of those user entries were shadowing a read-only entry with the same id, and that original is kept in `readonlyBackup`. Today nothing puts it back, so after the switch that id is gone unless the new folder happens to hold it. The delete path already handles this: after `entries.Remove(id)` it looks up `readonlyBackup`. I will do the same in the folder-switch loop and re-add a fresh `Entry` built from the backup's `AuthenticationEntry` and `Code`. `LoadFromFolder` runs next and can override it again.

In delete, the code calls `Path.Combine(UserCredentialsFolder, ...)` even when no folder is set. I will skip the file deletion when the folder is null or empty and still remove the entry from memory. A test should switch folders with an overridden read-only id and check that the read-only entry returns. A second test should delete an entry with no folder set.